The launcher's translation loader breaks when a resource file has extra elements after a translation's value inside a data entry, such as a comment element. Such entries should load normally, with the extra elements ignored, so ordinary resource files do not fail to load.

Right now, for each data element, the loader reads the value text with ReadString, adds a TranslationItem built from text, attribute and that string, and then calls ReadEndElement twice. It expects the first call to close value and the second to close data, so that ReadToNextSibling("data") starts at the data level. If value has a sibling after it, such as a comment element, the second ReadEndElement finds a start element instead of the data end tag. That probably throws an XmlException or leaves the reader out of place, and either way loading of later entries stops.

I'll keep the existing read order. After value is closed, I'll call MoveToContent and Skip each element node until the reader reaches something else, which should be the data end tag, and then close data as before. MoveToContent also passes over whitespace and comments. Skip handles nested content too. I'll update the comment to match. A test should load a data entry with a comment element after value and check that both that entry and the next one are read correctly.